Some field names in the drink scoring code are cryptic. In Drink, `isC_thing` doesn't say what it tracks, and in Thing, `drnk` is an abbreviation. Rename them so a reader can tell at a glance what they mean. Scoring and gameplay must not change.

In Drink, the private bool `isC_thing` is set to true in the else branch when the drink is neither flagged nor empty and at least one `Thing` exists in the scene. It is cleared in the other branch, right after the one-time score award of 1 point if it was set and 3 if not. So it really records whether there were things present while the drink was filled. I'm renaming it `hasThings`, which makes the scoring expression read naturally. Since the field is private, every use of it should be inside Drink: the declaration, the score ternary, the reset, and the detection check.

In Thing, `drnk` becomes `drink`. It is assigned in `Start` and read in `Update`'s three `isEmpty` checks, and all of those need the new name. This is a pure rename, so there is no logic to add a test for. The check is that the project compiles and that a playthrough still awards 1 or 3 points exactly as it does now.